Editing on the challan, deductee, collectee and salary sheets fails in this form. When the user switches sheets, the sheet-change handler protects and unprotects worksheets with a different password from the one the edit jobs and the rest of the form use. After that, the add, modify and delete jobs cannot unprotect the sheet. Right-clicking on these sheets also does not bring up the menu for that sheet's rows. I want switching sheets to use the form's real protection password, and each sheet to show its own right-click menu, with no leftover menu on other sheets.

SpreadsheetControl1_ActiveSheetChanged runs two separate If/ElseIf chains on the active sheet's name. The first chain unprotects the sheet in its first branch and the "Salary Detail" and "Salary Details New" sheets, and protects the workbook and the sheet everywhere else. The second chain sets menu captions, visibility and hint labels, and protects the challan, salary and deductee/collectee sheets at the end of each branch. Every one of those Protect and Unprotect calls passes the literal text "<worksheet-password>". Elsewhere the form uses "456webtel123", for example in the challan delete and deductee add handlers. So a sheet this handler protected cannot be unprotected by those handlers. Unprotect with the wrong text leaves the sheet locked, and the row edits that follow fail.

The fix for that is plain: every Protect and Unprotect call in this handler gets "456webtel123", the same text the other handlers use. I keep the IsProtected guards exactly as they are, so protection is still applied only when it is off and removed only when it is on. I am not adding a shared constant in this pass. The other handlers write the literal inline, and changing all of them together is a separate cleanup. Mixing it in here would make this fix harder to check.

The second problem is the right-click menu. SpreadsheetControl1.ContextMenuStrip is never chosen per sheet, so right-clicking a row gives no menu for that row's jobs. I could handle the mouse-down event and pop up a menu by sheet name. But the second chain already branches on exactly the sheets the Edit menu routers tell apart, so assigning the strip there keeps the two in step.

Before the If, I clear the strip to Nothing. Then each branch sets its own:
- CmsChallanDetails for "Challan Details".
- cmsSalarynew for "SalaryDetailsNew" and for the "Salary Details New"/"Salary Detail" branch.
- cmsDeductee for "Deductee Details", "New Deductee Details" and the "Collectee Details"/"New Collectee Details" branch.

Clearing first matters. Without it, going from the challan sheet to "Deductor Details", "Collector Details" or any unmatched sheet would keep the challan menu on a sheet where its jobs make no sense. The alternative is setting Nothing inside every other branch, and any branch added later could forget it.

Some edge cases need care. The deductee branches call workbook.EndUpdate after protecting, so the strip assignment goes at the top of each branch and does not touch that bracket. Collectee sheets share cmsDeductee, which assumes the deductee menu's handlers choose the sheet by FormName and AccYear rather than by sheet name. The new SelectDeducteeSheet works that way, but the salary menu handlers behind cmsSalarynew still need a look for the same assumption. I also need to confirm that CmsChallanDetails, cmsSalarynew and cmsDeductee exist in the designer with their items wired to the right Click handlers.

Tests should drive the form the way a user does. Activate a sheet through ActiveSheetChanged, select a row, then fire the Edit menu item and the key's KeyUp. Afterwards, assert that the sheet is protected again and that Unprotect with "456webtel123" succeeds. For example, F2 on "Challan Details" adds one challan row marked "Add", green and unlocked, and leaves the next row empty. The tests should also check that each sheet's ContextMenuStrip is the expected strip after switching to it, and Nothing after switching to "Deductor Details".